The save-data overrides on the item classes name their local variable differently in each class, with names like a, es, s, sa, ai, cd, rd and d. That makes the ApplySaveData/GetSaveData pairs harder to read and compare. Each should use one descriptive name, and behaviour must stay exactly as it is.

In AnimalGlasses, ApplySaveData casts data to AnimalGlassesSaveData into a local called a. GetSaveData wraps the base ItemSaveData in a new AnimalGlassesSaveData called es. Sibling classes do the same job with their own one- or two-letter names: ws for wearables, rd and rs for hair spray, s and sa for hats, d for drinkables, c and cd for consumeables, ai for animals. I'll rename each of these locals to saveData. In the base item's ApplySaveData the local becomes itemData, probably so it reads apart from the data parameter it casts.

This is a rename only. The cast style stays as it is in each class: the direct cast in glasses, the as-cast in hair spray. The order of base calls and UpdateVisual stays too. I'm not extracting shared helpers, because each subclass sets different fields. The new name must not clash with any field or parameter in scope. Save output should come out byte-identical, so the existing save/load round-trip tests should cover this.